The stack block selection model re-filters and refreshes its blank list whenever the server reports which blanks are used in other jobs. The filter only cares about compatibility and the current selection, so these refreshes do nothing useful and cost time on every cache update. Usage changes should no longer mark the view for refresh; compatibility changes still should. Separately, the private constructor takes a boolean flag that does nothing and hard-wires the CAM server cache singleton. It should take the cache it subscribes to, so the model can be built against a different cache.

Today the lazy singleton builds the model through a private constructor that takes a bool isCollectTabModel. The constructor never reads it. It subscribes OnServerCacheBlanksChanged to the OnBlanksAdded, OnBlanksRemoved and OnBlanksUpdated events of SiCCAMServerCache.Instance, then calls the handler once with the model itself as sender. Further down, the method that updates IsUsedInAnotherJob on every blank ends by setting _isFilterRefreshNecessary to true. RefreshCollectionViewIfNecessaryFilter then re-runs the filter on its next call. But the BlanksView filter is only IsCompatible or "is the selected blank". IsUsedInAnotherJob plays no part, so that refresh cannot change which blanks are visible.

The fix is to stop setting the flag in the usage update and correct the doc comment on RefreshCollectionViewIfNecessaryFilter so it speaks only of compatibility. I'm keeping the flag for compatibility changes. That path probably still sets it somewhere else, and I need to confirm this so compatibility changes keep refreshing. I also need to check whether anything else reads IsUsedInAnotherJob in a way that relies on a view refresh, such as sorting, grouping or a template trigger. Row bindings should update through property change notification on their own, but that needs a look.

For the constructor, I'll replace the dead bool with the SiCCAMServerCache to subscribe to. The Lazy initializer passes SiCCAMServerCache.Instance, so runtime behaviour does not change. A test or another caller can now hand in a different cache without touching the global one. I'd rather do that than just drop the parameter, because dropping it would clash with the existing parameterless constructor and still leave the singleton hard-coded. The first call to the handler should pass the cache as sender, not the model, to match what the real events send. I should check that OnServerCacheBlanksChanged doesn't depend on the sender, or still reads Instance internally, since that would defeat the injection.

A test should check three things. Updating the used-in-another-job state leaves the refresh flag unset. A compatibility change still triggers a refresh. A model built with a given cache reacts to all three blank events from that cache.